The page utility helpers have names that say nothing about what they do. The one that looks up a page attribute such as MediaBox, CropBox, ArtBox, TrimBox, BleedBox or Rotate, and can take the value from a parent Pages node, is called ProcessAspect. Other helpers are called UncheckDirectory, DisconnectWindow and RebuildQueue. Anyone reading the page-info and page-box code has to open each helper to learn its purpose, which slows review and invites misuse. These helpers should have names that describe their behaviour. Nothing else about page geometry or fields should change.

In this file, PdfPageInfo's constructor resolves each page box and the rotation through PdfPageUtility.ProcessAspect. It casts the result to PdfCosArray or PdfCosNumber and builds a PdfStandardRectangle when the value is present. The helper walks up the page tree for attributes the spec allows to be inherited. Its name gives no hint of that, so a reader cannot tell whether a missing CropBox means "not set anywhere" or "not set on this page". I am renaming it GetInheritedAttribute. The lookup logic, the casts and the null checks stay as they are, so the behaviour should be identical.

This is one step in a wider rename across the library. The page reading code calls the same helper in ReadPageBoxes. Other helpers get renamed in the same pass, and all their call sites have to move with them. UncheckDirectory becomes GetFullField on the field utility and FinishFontSubsets on the page utility. The ListDirectory method on the field utility becomes CreateField. RebuildQueue, DisconnectWindow and the rectangle helpers become ToVisualPoint, ToStandardPoint and the related names. I considered leaving the old names as forwarding wrappers, but these helpers are internal, so renaming them in place is simpler. The compiler will catch any call site I miss. I should still search the project for leftover uses of the old names, including in comments.

Since nothing changes functionally, the tests should pin down behaviour that is already there. A page with no MediaBox of its own should pick one up from its parent Pages node. A page's own CropBox should win over the inherited one. An inherited Rotate value should come through with its raw value unchanged.